The applicant edit form has three problems. When it opens, it shows the stored career figure, which is in months, as years, so 36 months displays as "36년". Resume PDFs saved from direct input fail when the title, name or phone contains characters that are not allowed in file names. And when the file copy fails, the dialog still reports success. Each of these should behave correctly.

GetData fills cbCareer by appending "년" to _pInfo.intCareer. The career is stored in months, so the box shows the raw month count as if it were years. I divide by 12 before formatting. Integer division drops leftover months, so 18 months shows as 1년. That matches the year-based combo, and I update the summary comment to say months are shown as years. A value under 12 months is non-zero, so it is not treated as unset and shows "0년". That is probably acceptable, but it is worth a glance. I should also check that the save path converts years back to months.

For the resume, _filename is built directly from title, name and phone, so a slash or colon in any of them breaks the path. The Util class already has CheckFileName, which replaces such characters with "-", so I use it rather than writing my own cleaner. The catch block around the copy sets DialogResult false and then falls through to the line that sets it true, so errors are reported as success. Returning right after setting false fixes that. Tests should cover 24 months showing as "2년", a title containing "/" saving to a cleaned file name, and a failed copy leaving DialogResult false.